The image-lookup helpers for the heart signature wall give back unnamed tuples. Callers must pick fields as Item1, Item2 and Item3, which is hard to read and easy to mix up. The results should have meaningful field names, and nothing they compute should change.

OneImages currently returns a List of (int, string): a heart count paired with the image listed for it under "one", in count order. RuleImages returns (int, int, string). Its summary says it yields either the single per-count image or tier images stepped from min to max. Because these tuples are unnamed, every caller has to read .Item1/.Item2/.Item3, and the meaning lives only in the doc comments. I'll give the elements names: Round and Image for OneImages, and Lo, Hi and Sig for RuleImages. Tuple element names are metadata only, so positional deconstruction and existing ItemN access keep compiling, and the values stay the same.

I'd rather not introduce a record type here. That would force changes at every call site and in the tuple construction for no real gain. Afterwards I should probably look at the callers and switch them to the names where that reads better. A test only needs to confirm that the ordering and contents stay the same.